When a shift is saved again with a different number of leaves for early outs, the new value is not kept, and the stored count stays as it was. Editing a shift should persist the early-leaves count the same way the late and half counts are persisted.

The update statement for a shift sets many columns from oSchema: ATS_LATE_LEAVES, ATS_LATE_CONSEC_MONTLY, ATS_NO_OF_EARLY, ATS_EARLY_CONSEC_MONTLY, ATS_NO_OF_HALF, ATS_HALF_LEAVES and others. It never sets ATS_EARLY_LEAVES. So an edit leaves whatever that column held before, even though the form sends a new value. The insert path probably does write it, because a new shift seems to store its first value. I still need to check that.

The fix is one more SET clause, ATS_EARLY_LEAVES = oSchema.EarlyLeaves, placed beside the other early-out fields. It follows the same concatenation style as its neighbours, and I'm not going to restructure the statement. I should confirm that EarlyLeaves is filled from txt_EarlyLeaves when the form is saved. A UI test should create a shift with early leaves at 1, save it again with 3, check for the "Record Saved Successfully" message, and read back 3 from ATS_EARLY_LEAVES.